Several spots in the splash/lobby code, and one in the character prep code, still cast the result of `Instantiate` with `as GameObject`. These casts are redundant now that the prefab fields are typed. They add noise and may draw IDE or analyzer hints. Clean them up so the code reads plainly, with no change in behavior.

When the leaderboard list is built, the code creates a `leaderBtn` from `splashUI.leaderBtnPrefab`. When the room list is built, it creates a `roomBtn` from `splashUI.roomBtnPrefab`. Both results are cast with `as GameObject`. The character prep path does the same with `allFabs` before assigning `allFabsObj`. If these prefab fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. It also hides the type flow: a failed `as` would silently give null instead of a compile error. I should confirm each field's declared type before dropping the cast. If one is declared as `Object`, removing the cast would break compilation, and that is the real check here.

I'm keeping the edit minimal and not touching the surrounding `transform.Find` and `GetComponent` chains. The compiler is the main guard. A quick manual pass in play mode should confirm that the leaderboard and room buttons still show their rank, flag, room name and player text, and that the character prefab still gets parented.